Test runs leak state from one into the next. Each test starts the game with the server stopped and the player reset, but the previous run's sockets keep running their threads, and the game scripts' static fields still hold what the last test left in them. Chat queues and other statics carry over, so tests either fail depending on order or need their own cleanup. Each start should behave like a fresh process launch, with sockets closed cleanly and all script statics back to their initial values.

Right now `Game.Start` calls `GameServer.Stop()` and `Player.Reset()`, nulls `MainScript.m_GameSocket` and sets `GameSocket.m_IsLinkScenc` to false. It never closes the old game or login socket, so their threads can outlive the run. It also leaves every other static in the scripts as it was. That is why `SocialTests.OpenChat` has to clear `PromptMessage`'s chat lists by hand. Patching each static as it comes up doesn't scale. I want one reset that copies what a new process gives.

I'll put a `Stop` helper before the start. It first closes `MainScript.m_GameSocket` and `m_LoginSocket` through their own `Close`, so the threads end the way the program ends them and don't report a lost connection. Either socket may be null on the first run, so each close swallows a `NullReferenceException`. Then it resets the player. Next it walks every type in the script assembly and the UI assembly, the one holding `UILabel`. For each type it sets every non-literal static field to its default and re-runs the type initializer, which is what a fresh process does. Open generic types are skipped because their fields can't be set. Only then does the server stop, followed by a short sleep so the socket threads can wind down.

Once this is in place, the manual chat clearing in `OpenChat` can go. Tests should pin down that state from one test no longer reaches another, for example chat lists starting empty. Other tests may shift timing-wise, so some probably need an extra wait.